Two problems in the tracked database API. A PUT or POST whose body is not valid JSON gets a 500 response, but the stored document seems to be replaced anyway, and nothing records why the request failed. The request should fail and leave the existing document as it was, and the error should be written to the trace output with the method and path. Separately, a DELETE that removes several tracked databases at once seems to announce only one deletion to comet listeners. Every deleted database should produce its own `#tracked_db_delete` event, so clients stay in sync.

In the document write path, when the document is found, the handler deletes the current row and, for PUT or POST, inserts `requestData` as the new content. Only after that insert does it call `JObject.Parse(requestData)` to fill `comet_newData`. A body like "units=mV" therefore gets stored before the parse throws. The outer handler catches the exception, discards it, sees a null json and returns InternalServerError. The response code is right, but the database probably already holds the bad content, and the empty catch hides the cause. I'll move the parse ahead of the DELETE and INSERT, still under the same `found && (PUT || POST)` condition, so bad JSON throws before any data changes. I'll also make the catch report the failure through `Trace.TraceError`, with method, path and the exception, instead of swallowing it.

The bulk delete loops over `db_names` inside `Database.Transaction` and sets `comet_type` and `comet_data` on each pass. Each pass overwrites the last, so probably only the final database reaches listeners. Turning `comet_data` into an array would change the payload that clients parse. Instead I'll collect one object per database (schema, db, deleted rows) and, after the transaction returns, raise a separate `[["#tracked_db_delete", …]]` message for each through `System.RaiseCometEvent`. The surrounding code that emits `comet_type` later still needs a look, so that this path doesn't also send a stray event.

The test should attach a `TextWriterTraceListener`, send a non-JSON PUT to an existing document, and check three things: the 500 status, trace text containing "PUT /api/tracked_db/setups/rig1/ch1: Newtonsoft.Json.JsonReaderException", and that a following GET still returns {"units":"V"}. For deletes, it should create rig2 and rig3, subscribe to `CometEvent`, delete both in one request, and assert that the delete events name rig2 then rig3 in order.